Comparing two BtpPortInfo values that are both Unselected throws a NullReferenceException instead of returning true, and hashing an Unselected value throws too. Unselected values should compare equal and produce a hash code without crashing, so they can be used in collections and assertions.

Right now, once the _id check passes, Equals on BtpPortInfo calls _contained.Equals(rightCast._contained). When both sides are Unselected, _contained is null and that call throws. The existing comment already admits this. GetHashCode has the same flaw because it calls _contained.GetHashCode() unconditionally, so an Unselected value cannot be used as a dictionary key or put in a set. The cause is just a dereference of a field that is null by design in the Unselected state.

I'll switch to the static object.Equals(_contained, rightCast._contained). It treats two nulls as equal and handles one null side without throwing, and otherwise it still defers to the instance Equals. I prefer that to a hand-written null check. In GetHashCode, a null _contained contributes 0, so equal Unselected values hash the same. Tests should cover these cases: two Unselected values are equal and have equal hashes; Unselected compared with a selected value with the same _id returns false without throwing; selected values compare as before.